When a job has a run-once time in the past or a cron expression Quartz refuses, the scheduler logs that it was not scheduled. It does so again on every later sync, so the log fills with the same message for the same unchanged job. A run-once job that has already fired is probably picked up again in the same way. Each such job should be reported once and then left alone until its schedule is edited in the database. Once the schedule is fixed, the job should be scheduled normally.

Today `ScheduleAsync` in `QuartzSchedulerManager` builds the trigger first. If the run-once time is already past, it logs "liegt in der Vergangenheit - nicht geplant" and returns. If the cron expression is rejected, it logs an error and returns. In both cases nothing reaches Quartz. The `JobDetail` is built only after those checks and is handed to `ScheduleJob` together with the trigger. The class comment says the schedule is kept in the job's JobDataMap so that a sync can spot a change. A job that was never stored has no JobDataMap, so the next sync probably sees it as new, tries again and logs again, indefinitely. A run-once job that has fired is also removed by Quartz, because the detail is not durable. That probably makes it look new as well.

The fix is to keep a record in Quartz even when there is no trigger. I'll build the detail before the schedule checks, mark it `StoreDurably()`, and store it with `AddJob(detail, true, ...)` on both early-return paths. Quartz won't accept a job without a trigger unless it is durable, so durability is required here, not just convenient. It also keeps a fired run-once job in the store along with its schedule string. The sync can then compare the stored schedule with `ScheduleOf(job)`, see no change, and skip it. When the user edits the schedule, the comparison differs and the job is handled again. I still need to check that the sync path removes or replaces the existing job before calling `ScheduleJob`, because a durable job now sits under that key.

I considered a separate in-memory set of jobs that have already been reported. That would be lost on restart, would need its own invalidation, and would duplicate what the JobDataMap already records. Keeping a single source of truth in Quartz is simpler.

One side effect is that the count in `InitializeAsync`'s "{Count} Job(s) geplant" message would now include jobs that are stored but not scheduled. I'll count trigger keys in the group instead of job keys. Because trigger and job share the same name and group, the number stays one per scheduled job.

The existing integration test asserts that the broken cron job does not exist in Quartz after `InitializeAsync`. That is no longer true, so I'll drop the broken job from that test. A new test will add a past run-once job and a broken cron job, each with a unique marker in its name. It runs `InitializeAsync` and then `SyncAsync` twice, and asserts exactly one "Vergangenheit" line and one "ungültiger Cron" line in `TestSupport.LogLines`. It then moves the past job's `RunOnceAt` an hour ahead, updates it, syncs, and asserts that exactly one trigger exists for that job key. That covers both the silence and the recovery.

The new test disposes its provider with `await using`. Quartz holds the first logger factory it sees in a static, so a factory owned and disposed by one test's provider would leave the next test's scheduler holding a disposed factory. In the test services setup, probably the `ServicesAsync` helper, I'll register `NullLoggerFactory.Instance` as the `ILoggerFactory` singleton, with a short comment explaining why. The container doesn't dispose instances it was handed, so the factory stays usable. The log assertions still work, because `TestSupport.LogLines` probably captures the scheduler's Serilog `Log` calls rather than Microsoft logging.